The collision and no-spawn boxes on this animated entity (jumpBox, downBox, collisionBox, NoSpawnHere) trail its model by one frame. When the entity moves, turns or first appears, the boxes still sit where it was on the previous update. This gives missed or phantom hits and wrong spawn exclusion. The boxes should match the entity's position and rotation in the same update. The other animated animals (monkey, tortoise and the rest) have the same lag and should behave the same way.

In Update, the four boxes are built by calling recalculateBoundingBox with fixed model-space corners, and that happens at the top of the block. worldMatrix is assigned only afterwards, from Rotation, a scale of 1 and Position. One of the other entity classes says outright that these corner points depend on worldMatrix, so recalculateBoundingBox probably transforms the corners by whatever worldMatrix holds at call time. Here that is still last frame's matrix. The comment above the calls claims the boxes follow the current position and rotation, but that is not true today.

The smallest correct fix is to make the box calls come after the worldMatrix assignment and before animation.Update and base.Update. I considered building worldMatrix earlier instead, but it needs nothing computed in between, so keeping it in place and moving the boxes is simpler. It also keeps the same order I'm using for the monkey, tortoise and the other animals, which have the identical problem and get the same reordering. I'll keep the comment as it is, moving it with the calls, because after the move it becomes accurate. I still need to check whether base.Update changes Position. If it does, the boxes would lag again, this time behind that change.

There are edge cases. On the very first Update, the boxes used to be built from whatever worldMatrix held before any transform had been computed. That was probably the default, which would place them near the origin, and this move removes it. Any entity that is teleported or rotated between frames now gets correct boxes immediately. A test should set a new Position and Rotation, call Update once, and check that collisionBox and NoSpawnHere contain the model-space corners transformed by the new world matrix rather than the old one.